The DWF export parameter wrappers call into the native interop layer through helpers with meaningless names such as nje, kod, koe and kof. Nobody reading the palette setter or the page-data collection property can tell what is allocated, iterated or appended without tracing each helper. These calls should use descriptive names that state the operation and the container they act on, consistent with the other export and overrule wrappers. Behaviour must stay exactly as it is.

In this file the palette setter frees the old pal buffer with Module1.delete and then allocates a new one of sizeInBytes through Module1.nje. From how it is used, that helper is an array operator new. The page-data property getter walks pageDataSet using kod as the begin pointer and koe as the end pointer, stepping by sizeof(DwfPageData). The setter pushes each DWFPageData implementation object onto the same array through kof. The names say nothing, so each reader has to work out the begin/end/append meaning again.

I'm renaming only these bindings: nje becomes OperatorNewArray, kod becomes DwfPageDataArray_Begin, koe becomes DwfPageDataArray_End, and kof becomes DwfPageDataArray_Append. I'm following the Type_Operation pattern used by the other wrappers, such as StringArray_Begin, GsPageParamsArray_End and String_Assign, and I'm not reshaping the loops. The do/while structure, the empty-range check against the end pointer, the sizeInBytes overflow fallback to unchecked -1, and the pixel packing all stay the same.

The Module1 declarations have to be renamed at the same time. The other callers of the same helpers must follow, since nje is also used by the other palette setters. I still need to check the remaining callers, as some may not be updated yet and would break the build. No logic changes here, so a build plus a round trip is enough. The round trip sets a palette and a list of page data, reads them back, and confirms the counts and values match, including an empty page-data list.